Adding a new system from the system panel cannot work right now. Creating a system needs the server and the database name for each of its four databases (content, extensible, search and storage), but the form gives no place to type them. The database names appear only as read-only text, and the servers do not appear at all. When a new system is being added, the form should let the user enter all eight values. Existing systems should keep showing their database names as read-only, so they cannot be changed after creation.

This interface describes the system panel. Each member carries a UIPropertyTypeATTRIBUTE that gives its label, its binding path on SelectedSystem, its group ("Backend"), its mode and its control type. The database names, such as StorageDBName, are declared as UIPropertyTypeENUM.ReadOnly TextBlocks. The servers are not declared at all, as far as I can tell. MBSv6SystemContext.OnAdd needs the server and the name of all four databases, so a newly added system has nothing to fill those fields from.

I don't want to make the existing name fields editable. That would let users change the databases of a system that already exists. Instead I'll declare a second set of members with UIPropertyTypeENUM.OnlyAdd and TextControlTypeENUM.TextBox: a server and a database name for each of content, extensible, search and storage. Interface members need distinct names, so the editable name fields become ContentDB, ExtensibleDB, SearchDB and StorageDB. They still bind to the same SelectedSystem.*DBName paths as the read-only ones, and the servers bind to SelectedSystem.*DBServer. A doc comment will explain why these fields exist only when adding.

A few things still need a look. Two members now bind to the same path with different modes. I'm assuming the form renders the ReadOnly one when editing and the OnlyAdd one when adding, and never both at once; I need to confirm that. Whatever class implements this interface must gain the eight new members. The SelectedSystem object needs settable ContentDBServer, ExtensibleDBServer, SearchDBServer and StorageDBServer properties, and its DBName properties must accept writes; I haven't verified either. A test should pin down three things. In add mode, all eight fields appear as text boxes. Values typed there reach OnAdd. In edit mode, only the read-only names appear, and no server fields do.